This models file no longer compiles against the current data-access and connection APIs the project depends on. The call sites for opening database queries, writing the default shared properties and building the NIST connection string need to match those APIs. Behaviour must not change: defaults still get written, the NIST connection test still runs as admin, and the saved connection string still omits the database with a 5-second timeout.

Right now the code starts queries by calling WithDatabase() as an extension on a connector, in both the shared-properties setup and the NIST connection test. It passes defaultProperties straight to edaSharedRepo.AddProperties. It builds the NIST string with GenerateConnectionString(includeDatabase: false, timeoutSeconds: 5). The APIs it builds against now differ. Query entry goes through the static QueryStart.WithDatabase(connector). AddProperties probably expects a concrete list rather than whatever GetSharedProperties returns. GenerateConnectionString takes ignoreDatabase and timeout instead. Other files are being adjusted the same way, for renamed enum members, namespaces and parameter names, so this is a general realignment rather than a redesign.

I keep each call's meaning and only change its shape. Calling .ToList() on defaultProperties is the least intrusive fix, and it also makes the collection concrete before the repository walks it. The flag is the one real edge case: includeDatabase false has to become ignoreDatabase true, not false, or the stored string would suddenly carry a database name. I should check that timeout is still measured in seconds so that 5 keeps its meaning. A test should confirm that the saved NistDatabase string has no database part and uses the 5-second timeout, and that the defaults are still written through AddProperties.